On the fruit machine, entering double-up after a win and then leaving before playing any round makes the money on screen jump above the balance the server keeps, because the doubled stake counts as if it had been won. Leave is also accepted while a double-up round's reels are still rolling, before that round is judged. Leaving without a round should show exactly the server's balance, and leave should only take effect once the round in play has its result. Either way, the money shown straight after leaving should match the server's balance after the collect.

When the player enters double-up, `doublebetwinmoney` is set to twice `lastwinmoney` right away. When collect (5) or leave (3) is accepted in mode 1, any `doublebetwinmoney - lastwinmoney` above zero is added to `money`. With no round played that difference is the whole original win again, so the screen shows more than the server holds. The server probably books the close as a collect of +0. Separately, the second way `isgetresult` gets set only checks `showfruit2.allstoptime == 0 && checkans2 == 0`. From what the test asserts, that state probably also holds while a freshly chosen round's reels roll, so a leave press then is taken before the round is judged.

I want the smallest change in the FruitMain accept logic. The gain should only be paid when `doublebetcount > 0`. The idle branch should also require `GetStops()` to equal the number of reel objects. The judged branch should also require `getfruitans2 == 0`, so that no choice is still waiting for its answer. I would rather gate these existing conditions than rework how the stake is doubled on entry, because screen 1 relies on `doublebetwinmoney` to show the stake. I also update the comment on the accept logic to match.

The test has to pin down three things. First, leaving before any round keeps `Map3Money` at the pre-double-up balance, the server logs `collect -> +0` once, and the account balance is unchanged. Second, a leave press while the double-up reels roll leaves `gamemode` at 1. Third, after the reels stop with `checkans2 == 1`, leaving shows at once the same figure the server reports after the second collect.

The battle layout gives the double-up button no picture, so it is never drawn. The test has to lend it one (Start's) just for the press and clear it afterwards. Leave can also be missed if a press lands on the frame the reels' blink timer resets, so the test presses it a few times while still in mode 1.